Throughout the library, local variables carry placeholder names like a trailing "2" or "Tmp" that say nothing about what they hold. In the downloader's file-info lookup, which first queries by array type and then falls back to generic entries for names that weren't found, this makes the fallback hard to follow. I want these locals to have descriptive names, with no change in behavior.

The lookup in TACLibrary.Downloader first calls GetFileInfosByNames_Internal with arrayType. When arrayType is non-empty, it collects every requested name that has no case-insensitive match among the returned infos. It queries those names again with string.Empty, and when that second query returns something it concatenates both arrays into fileInfos. The logic is fine, but the names hide it. fileNames2 is really the list of names still missing after the type-specific query. fileInfos2 is the result of the generic query. fileInfosTmp is the merged result. I'm renaming them to missingFileNames, genericFileInfos and allFileInfos. This matches the cleanup going on in other files, where f1 becomes filterInfo and entry2 becomes trimmedEntry.

This is a pure rename with no other edits to the method. Control flow, the OrdinalIgnoreCase comparison, and the order of the merged array stay exactly as they are: type-specific infos first, then the generic ones. So existing tests should pass unchanged. A useful test pins down that fallback and ordering, for example a name found only generically appears after the type-specific results. The list capacity expression reads fileInfos.Length before the null check on fileInfos, and that is worth a separate look.